Calling Clone on the typed array wrappers, such as ManagementBaseObjectArray, returns a wrapper that shares its backing array with the original. Sorting, clearing or setting elements through one wrapper then changes the other as well. Clone should give an independent array that holds the same element references, as Array.Clone does.

Today Clone returns MemberwiseClone(). That copies only the _array field, so both wrappers point at one backing array. Element writes, Clear, and probably Sort or Reverse show up through both wrappers until one of them calls Resize and rebinds its own field. The doc comment describes this, but it is not what callers expect from a method that mirrors Array.Clone. The simplest fix is to clone the array itself and build a new wrapper around it. I call _array?.Clone(), cast the result to ManagementBaseObject[], and pass it to the constructor that takes an array, which I assume the wrapper has.

The null-conditional covers a wrapper whose _array is null; I still need to check how that constructor treats null. The elements themselves are still shared, so the comment should say "shallow copy of the array" and stop talking about sharing until Resize. The same pattern is repeated in every generated array wrapper (MethodDataArray, CookieArray and the rest), and all of them need the same edit. A test should clone a wrapper, change or clear an element in the clone, and assert that the original is unchanged. It should also assert that the element instances are the same references in both.